When an EMS order gets its bill numbers but sending the label print data to the carrier then fails or is rejected, the order is still reported as Success. Callers need an Error or Fail result with the carrier's reason, so they do not print labels the carrier never accepted.

Right now, once bill numbers are obtained, ResultType is set to Success and EmsApi.SendOrder is called with the print data. Its return value goes into sendOrderInput, but nothing checks it, so the result stays Success. A null return means the call itself failed, and rmsg holds the reason, so that should become Error with rmsg as the message. A non-null reply with result other than "0" is a rejection and becomes Fail, with errorCode and errorDesc joined by a colon. A reply can also have result "0" while assignIds lists per-waybill problems. When that list is non-empty I report Fail using the first entry's dErrorCode and dataError. I only check the first entry rather than joining all of them, which keeps the message short.

I also update the comment above the call to describe these outcomes. A test should pin down the rejected case. Using the stub with billNoAmount set to "2", GetOrder should return Fail with a message starting "B001:运单号不存在:".